In the DHL converters, the local variables for additional services have misspelled or unclear Polish names: "usuga" in this file, and "pomolicaUslugiDodatkowych" in a sibling converter. Rename them to correct, readable names so the code is easier to read and search. Behaviour must stay the same.

In this converter, two blocks each build a Service and add it to lista. One handles cash on delivery: type "COD", the amount from KwotaPobrania and a bank-transfer form. The other handles insurance: type "UBEZP", the amount from KwotaUbezpieczenia. Each runs only when its amount is positive. In both blocks the local is called "usuga", which is a misspelling of "usluga". The other converter already uses "usluga" for its ServiceStructure locals, so I am aligning the spelling. There I also rename the list to "uslugiDodatkowe".

Each local is scoped to its own if block, so renaming both to "usluga" cannot collide. Nothing outside the blocks refers to them. The service values, the conditions and the float casts all stay as they are. This is a pure rename, so no new test is needed. Existing tests that check that COD and UBEZP services appear only for positive amounts should still pass unchanged.